The designer output test that checks date format descriptions is flaky. It reads the current time twice and formats "MM/yy" with a culture-sensitive slash, so it can fail around midnight or New Year, or on machines whose date separator isn't "/". It should pass reliably everywhere.

The assertion builds its expected values from two separate calls to DateTime.Now, one for the year and one for ToString("MM/yy"). If the clock crosses a month or year boundary between them, or between them and the server's work on "%Y" and "%m/%y", the expectations disagree with each other. The bigger problem is that "/" in a .NET custom format string is the culture's date separator. Under a culture like de-DE it becomes "." and the expected "MM/yy" text won't match the server's "%m/%y" output, which keeps the literal slash. I'll capture DateTime.Now once in a local and quote the slash as "MM'/'yy" so it stays literal.

A small gap remains where the server call could land in another month than the captured time. That is rare enough to accept, and fully pinning time would mean changes on the server side. The test should pin down only that the year and the month/year descriptions match a single consistent moment, whatever the machine's culture.